Each test class, starting with the panel tests and the monster tests, carries its own copy of the reflection loop that clears the game's static singletons and events before a run. The copies can drift apart. The reset should live in one place that every test fixture uses, so all tests start from the same clean state.

Right now the PanelTests constructor calls Engine.Reset and then walks every type in GlobalDefine's assembly. It skips types with open generic parameters. For each static field that is neither literal nor init-only, it nulls the field when the field's type is the declaring type itself (a singleton), a delegate (a static event), or a UnityEngine.Object. MonsterTests has the same loop word for word. New fixtures will need it too, such as the revive and clear tests that build the full game. Any fix to the filter would then have to be made in several places.

I'll move the loop onto Game as a static ResetStatics and call it right after Engine.Reset, keeping the order and the filter unchanged. Game already hosts helpers the tests share, like RepoRoot, so it is the obvious home, better than a base test class. The other callers need the same swap. Tests that raise PlayerController's static events should still find them freshly subscribed once the reset has run.